The slave scanner still uses a hard-coded folder under the application start path for ESI XML files, and it reads EtherCAT options from flat static flags on AppSetup. Settings are moving to a per-platform configuration. The scanner should take the ESI location from the central file-path owner and read its EtherCAT-specific options from the EtherCAT platform settings, so that one configuration drives all of them.

Right now the GetSlaveInfos constructor builds dirPath itself from Application.StartupPath plus "Data\XML". That duplicates path logic that belongs with FileManager, and it cannot follow a relocated ESI folder. During slave info collection, two checks read static fields on AppSetup. IsCheckRevisionNoOnInit decides whether to read the revision number from EEPROM at offset 12. isDcMeasureEnable gates the call to ecNet_DCMeas_GetSlaveInfo_A. Those flat fields are being replaced by the AppSetup.t.platforms.EtherCAT structure, so this file has to follow. The revision flag goes under EtherCAT.Config, and the DC measure flag sits directly on EtherCAT. I am pointing dirPath at FileManager.T.EsiPath rather than keeping a local format string. The existing Directory.Exists check and its log entry stay as they are.

Other code probably needs the same migration. Any remaining users of the old AppSetup fields and of the old XML path need a look. I also need to confirm that FileManager.T is initialized before GetSlaveInfos is constructed. A test should check that dirPath equals the configured EsiPath. It should also check that the EEPROM revision read and the DC measurement call happen only when the matching EtherCAT settings are true.